Converting a currency value back to its code fails when a stored code carries padding, or when the code is not in the rate list. Today it throws instead of returning null. It should match codes the same trimmed way ConvertFrom does, and return null for unknown codes.

Right now this converter returns null for null or empty input. It then loads the rate list from CurrencyRateManager.GetAllRates if that list is not cached, and calls First with a predicate. The predicate compares the stored CurrencyCode, untrimmed, against the trimmed input. If the stored code has padding, which is likely when it comes from a fixed-width column, nothing matches and First throws. The same happens for any code that is simply absent. So the null check after the lookup can never find null, and the existing comment admits this.

I will trim both sides so the comparison matches ConvertFrom, and switch to FirstOrDefault so that a miss falls through to the null check. The return value stays the stored CurrencyCode, padding included, just as before.

I am not adding a case-insensitive comparison, because ConvertFrom doesn't use one. A stored null CurrencyCode would now throw on Trim, so that probably needs a check. Tests should cover a padded stored code, padded input, and an unknown code returning null.